Some variable names in NoteManager say nothing about what they hold. One field, `tmp`, is the index that cycles through the three fixed debug dates. One local, `debugList`, holds the learned texts that get parsed into a real note, not debug data. Both names mislead anyone reading the code. They should be renamed to describe what they hold, and nothing about how the code behaves should change.

In NoteManager, the private int `tmp` already has a summary comment calling it the index into the three fixed dates used by DebugAddNotes, cycling 0, 1, 2. The code uses it to pick from the `daates` array, then increments it and wraps it back to 0 when it reaches 3. The name `tmp` makes it look like throwaway scratch state rather than a counter that persists across calls, so I'm renaming it `debugDateIndex`. In the branch that handles a non-null `learnedTextsList`, the local `debugList` collects one string dictionary per learned-texts entry and is then passed to `addNoteToList` as the note's content. The "debug" prefix wrongly ties it to the debug path, so `learnedTexts` describes it better. This fits the same kind of cleanup going on in neighbouring classes, such as `temp` becoming `error` for the out parameter in AssetBundleGateway.

I'm choosing plain renames and not a restructure. For example, I could make the wraparound a modulo, but that changes code shape with no gain, and this pass should stay purely cosmetic. Both names are private or local, so nothing outside the class needs to change. I should still check that no serialized field or reflection depends on the name `tmp`. The behaviour to pin down is unchanged: DebugAddNotes still cycles through the three dates and saves, and parsed learned texts still reach `addNoteToList`.